Copying firmware fails when another program has the archive open for reading. The file should still copy in that case. The copy-progress events also send a MaxPercent equal to the step count times 100, while Percent is already divided by the step count. This means the progress can never reach full scale. Listeners should get a consistent 0–100 range.

Today the copy routine opens the source with only FileMode.Open. That requests read-write access, so it fails if another process holds the archive with read-only sharing, even though we only ever read it. Passing FileAccess.Read fixes this. The sibling updater has the same open call and needs the same fix. The progress problem is a unit mismatch. The value p is (totalProgressPerc plus the current file's percent) divided by progressPercSteps, which already gives 0–100. Yet both the per-chunk event and the event in the finally block send progressPercSteps * 100 as MaxPercent. I could scale Percent back up instead, but every consumer then has to divide. Sending 100 as the maximum is simpler, and it matches what the existing tests already expect from the last Percent.

Besides the two updaters, the doc comments on CopyFileProgressEventArgs need rewording, and so does the worked-example comment that claims a MaxPercent of 600. The tests should hold the archive open with FileShare.Read during TransferFilesAsync. They should assert that every event has MaxPercent 100 and that the last Percent is 100.